Adding a new material through ModifyMaterialTable stores the row under the material's display name instead of the key the caller passed. This means looking it up or deleting it by key fails. New materials should be keyed by their key, the same way coatings and the other tables are.

When ModifyMaterialTable finds no existing row, it creates a new one. Right now it sets newRow["Key"] from name rather than key, and a comment notes that the other tables use key at this point. So a material added as "S275" with the name "Steel S275" ends up findable only under "Steel S275". Rows.Find("S275") returns nothing, and DeleteFromMaterialTable("S275") has nothing to remove. The comment records the inconsistency but does not justify it. I can see no reason for materials to differ, so the fix is to assign key and drop the comment. Working around it at call sites by passing the name as the key would spread the oddity further. Updating an existing row is a separate branch and should be unaffected. I should still check whether any caller relies on the old name-as-key behaviour.

The test should add a material with a key that differs from its name. It should then assert that Rows.Find by the key returns the row and that its RunName equals the name. Cleanup deletes the material by key so the table is left as it was.